The menu tests have become long-winded and are starting to mix concerns, just as gameplay and infinite-level test suites are being added next to them. Related checks are split across many separate assertions and near-duplicate tests. Pause presses are simulated by hand. The mixer-level reads ignore whether the parameter exists at all. A switch-collision test that has nothing to do with menus sits in the menu file. I want the menu tests tightened so each test reads as one clear story, with the same or stronger guarantees, and only menu behaviour left in this file.

The settings test checks slider values, saved prefs and whether the SFX preview is playing in separate asserts. It then reads mixer levels through `masterMixer.GetFloat` into out variables and throws away the boolean result. If an exposed parameter such as "SFXVolume" were renamed or missing, the out value would sit at its default. The test would then fail with a confusing number, or pass in some other case. I will add a small local function that returns the dB value when `GetFloat` succeeds and `float.NaN` when it does not. A missing parameter then shows up plainly in the tuple comparison. It also lets me fold prefs, preview volume, preview playing state and both mixer levels into one `Assert.Equal` per step, which matches the tuple style the rest of the file already uses.

The control factory wraps each listener in a type-pattern `if` for `Slider` and `Toggle`. An `as` cast with a null-conditional call does the same in one line per type: it hooks `onValueChanged` only when the control is that type and does nothing otherwise. Behaviour is unchanged, and the factory is less noisy.

There are two level-select tests, one with nothing saved and one with "Level" saved as 3. They share setup and describe the same rule: buttons unlock up to the saved level, or only the first when nothing is saved. I will merge them into one test. It first builds a two-button selector with no saved level and checks that only the first button is interactable and that "Level" gets written as 1. Then it sets "Level" to 3, builds the six-button selector, and carries on with the existing unlock, scene-load and save-file checks. One thing to watch: the first selector stays in the scene when the second is created. I believe `Selector` builds fresh objects and the assertions only touch `selector.buttons` of the new one, but I still need to check that the leftover selector does not react to `GoToLevel` or overwrite prefs. The order is fine, because the pref set to 3 after the first selector replaces the 1 it wrote.

The pause test fakes a button press by setting "Pause" to false and then true, twice. Frames probably has a shared press helper that the gameplay tests use for "Jump", so I will call that here. Edge-triggered input then goes through one place, and if the input stub changes, only the helper needs fixing.

`SwitchIsPushedByACollision` builds a switch and a falling crate and tests `switchButton`. That is gameplay, not menus, so it comes out of this file and probably belongs with the gameplay tests. I need to make sure it really lives on there, because losing it would be a quiet drop in coverage. In the destroyed-object test, two `Run(0.02f)` calls become one `Run(0.04f)`. That assumes `Run` steps the engine in fixed increments until the time is used up. I should confirm this, since the check is only `runs >= 1` after the destroy and needs at least the same number of frames as before.

The rewritten tests should still pin down everything they checked before: the initial slider and pref values with no preview playing; the SFX change to 0.75 giving -20 dB for SFX while music stays at -60; music at 0.5 giving -40 dB; the infinite-level and ragdoll prefs; and in level select, only the first button unlocked when nothing is saved, the exact unlock pattern `true, true, true, false, true, false` when "Level" is 3, the scene load, and "Level" 3 persisted to the prefs file. The only intended gain is that a missing mixer parameter now fails clearly as NaN.